Every StringVersion instance still draws a number from a shared static counter, even though nothing relies on that per-instance ID any more. This costs a shared write on every construction and adds clutter. The class should drop the unused instance-numbering entirely.

Right now the StringVersion(string fullname) constructor increments the static _NextId and stores the result in the readonly _Id before it parses the input. The field is private, and other code has probably stopped reading it, so the counter is dead state. The unsynchronized pre-increment on a static also means concurrent construction could hand out duplicate numbers, which is a reason not to keep it around unused. Making it thread-safe with Interlocked would keep a feature nobody needs, so I would rather remove both members and the private-members region that only held them.

Before deleting, I still need to search the class for anything touching _Id, such as a ToString or debug override or Equals and GetHashCode, and check the other changed files for the same. Parsing behaviour stays the same: null or empty input still leaves FullName, Name and Version null. Tests should confirm parsing and JSON round-trips through StringVersionConverterAttribute are unchanged.